In level mode, the local game data goes stale after a race. When the server accepts a race start, the level's remaining daily plays are not reduced. When a score is committed, the level's best stars, the base level's progress and the completed flag are not updated. When the server unlocks a new little level, nothing is recorded locally, so the race centre cannot properly show or count it until the data is reloaded. The client's cached level state should stay in step with these server acknowledgements.

Right now these handlers are thin pass-throughs. StartLevelModeRacingOK only calls RacingGranted. UserCommitLevelModeScoreOK only opens the settlement screen. UnlockLittleLevel only tells the race centre UI manager. None of them touch mGameData, so the per-level CntUserLevelModeScoreInfo entries and UserBaseLevelInfoDic progress hold whatever was last loaded. The race centre reads those values, so after a race the player probably sees the old play count, the old stars and a missing unlock.

On a start acknowledgement I decrement TodayLeftPlayTimes, but only when CurLittleLevelInfo.DailyPlayTimes is not -1, which I read as an unlimited level. I still need to check that CurLittleLevelInfo really refers to the level being started. On a score acknowledgement I look up the level with GetCntLittleLevelInfo. Only an open level that beat its old best raises CurrStarNum. The base level's Progress for that difficulty grows by the difference, not by the full MaxStarNum, so a replay with fewer or equal stars does not inflate progress. IsComplete is OR-ed in, so a later failed run does not clear an earlier completion. I index UserBaseLevelInfoDic directly, which assumes the base level entry exists whenever a little level is open. I think that holds, but it is worth confirming.

For an unlock I build a fresh info entry: open, with today's plays seeded from TuituConfig's DailyPlayTimes, added through AddOneLevelInfoToDic. It is then visible before the UI notification fires. I need to check that AddOneLevelInfoToDic handles an existing key, and that it records the new base level in CurUnLockBaseLevel, as the doc comment says. Tests should cover: unlimited levels keep their count; progress rises by exactly the star gain; a lower score changes nothing; completion survives a failed replay; and an unlocked level has the configured daily plays.